At the start of each round the enemies choose their casts before the player team has drawn its hand and before the turn hooks have run. Enemy intent is therefore settled against a board the player never sees, and anything that reacts to or marks the new hand comes too late to matter. The enemies should pick once the hand is drawn and marked. Separately, winning a stage's boss fight should reliably retire the boss tile's event object, so that clearing the stage never fails at that step.

Today `PlayerTurn` calls `AllyTeam.MyTurn()` and increments `TurnNum`. It then immediately calls `EnemyTeam.NewTurn()` and the `IP_PlayerTurn_EnemyAfter` hooks, and only after that runs `IP_PlayerTurn` and `IP_PlayerTurn_1`. The enemies commit to casts before the round's player-side state exists. I plan to move the `NewTurn` call and its `EnemyAfter` hooks to after the `IP_PlayerTurn_1` loop and just before `WaitEffects(false)`. `TurnNum` is still incremented first, so the enemies keep picking by the current round number. Keeping the `EnemyAfter` hooks directly after `NewTurn` preserves their meaning as "after the enemies picked". I'm not splitting the call or adding a second pick, because one pick per round at the right point is simpler and keeps intent stable. I also need to update the summary comment so it describes the new order.

The boss-clear path uses `BossTile?.TileEventObject?.Useless()`. If these are Unity objects, which is probably the case, the `?.` operator skips Unity's overloaded null check. A destroyed object then passes as non-null and the call throws, which would abort the rest of the clear logic, including the last-stage run-end counting. I'll replace it with explicit `!= null` comparisons so Unity's equality applies.

The tests have to follow the new order. The first enemy cast's displayed turn changes (the battle test now expects `Cast0/Turn: 1`). Some end-turn waits need lengthening. The boss-clear tests should check that winning the mansion's Witch sets `ClearMap` and shows the next-stage button, and that this button leads through the camp to the next stage. The clear-statistics test should pin the hope-expert clear count on the last stage.